In the article chooser, the bottom grid (the list of items about to be added to the deviz) has "Muta In Sus" and "Muta In Jos" commands. They do not put the selected line where the user expects. Moving the second line up should place it first, and moving the third line down should place it after the fourth. The stored position order behind the grid has to follow the move as well. That order is what the chosen resources carry into the deviz, so a move that fails or lands in the wrong place gives a wrongly ordered estimate. I want this fixed and covered by a test.

The move handlers in frmAddArtNew, tsmi_Bottom_MutaInSus_Click and tsmi_Bottom_MutaInJos_Click, probably work through enum_tipIncrenentare to pick a direction. In that enum almost every member is an alias of UP or DOWN: inainte, Incrementare and Urmator are UP, while inapoi, Decrementare and Scadere are DOWN. The two exceptions are Inceput and Sfarsit, which are set to the bare numbers 2 and 3. If the bottom-grid move passes one of those members into code that only tests for UP or DOWN, neither branch matches. The row then either stays where it is or moves the wrong way. I still need to confirm which members the handlers actually use.

I would rather give Inceput and Sfarsit the same aliasing as their neighbours than add extra cases for 2 and 3 in the mover. Setting Inceput to DOWN and Sfarsit to UP matches the pattern the rest of the enum already follows, and it fixes every caller that uses those names, not just this one form. The risk is code that treats them as values of their own, for example a Select Case that lists Inceput next to a DOWN alias, or a comparison with 2 or 3. After the change those would match the first DOWN or UP branch instead. Before settling on this, I need to search the project for every use of Inceput and Sfarsit, and for any literal 2 or 3 compared against the enum.

For the test I add four catalog materials, MUT000 to MUT003, with ids from 900021. I open the chooser, select only rdbMaterial, search for "Mutare", and invoke dtgvRezultatCautare_CellDoubleClick on result rows 0 to 3 to fill dtgvRezultatAdaugare. The test then clears the selection, selects the row whose Simbol is MUT001 and invokes the move-up handler, and does the same for MUT002 with the move-down handler. The handlers are non-public, so the test reaches them by reflection. It sets SetariFormatare.AddArt_BufferPermanent to True for the run and restores it in a Finally, so the setting does not leak into other tests.

The assertion reads _dsSursaAdaugare.CautareResurse sorted by Pozitie, not the grid, because that position order is what counts. It expects "MUT001 MUT000 MUT003 MUT002". Every message collected by mesajeInTimp goes into the failure text, so a modal dialog or exception shows up in the report instead of just an order mismatch.